When a saved trend is opened and one of its tags has its own row limit, the chart does not reliably show that tag's own values. A later refresh can draw something different from what the opened file drew. The opened trend should draw each tag with its saved settings straight away, and a refresh afterwards should change nothing.

Today LoadSettings calls AddTags first and only then reads each item's saved properties with ReadProperties and SetTrendPen. AddTags probably starts a data fetch at once. So the first fetch can go out before an item's own row limit is applied, and the values drawn on open come from the chart's settings. A later RefreshData then uses the item's settings and gives different points. On top of that, aaTrendItem copied RowLimit, interpolation, deadbands and the quality rule from the options when it was built. That means those settings could never be told apart from the chart's. I am making them nullable overrides that fall back to m_options, like style and mode already do.

My fix is to hold fetching off while the items are added and their settings read. I set m_fetching around that block and restore its earlier value afterwards. After UpdateTrend, if a refetch was wanted and we are not already fetching, I clear m_refetch and call RefreshData once. This is better than fetching twice and drawing stale data in between. The test saves a two-tag trend where the second tag has CurrentTagRowLimit of 3 and opens it in a fresh control. It checks that the second trace has 3 points, then refreshes and checks that the second fetch draws identical Y values.